Several test classes in GarroLor.Tests each define their own private copies of the same UI helpers, like a cast to the master menu's view model and walkers that find buttons or elements in a page. Some do it under different names. These duplicates should be dropped in favour of one shared set, so the tests stay consistent and easier to maintain.

In this test class, the static Menu() helper casts Application.Current.MainPage.BindingContext to PrismMasterDetailPageViewModel. Another test class defines the same helper, along with its own Descendentes and TocarTexto. Other files use differently named variants such as TocarBotao, Arvore, Botoes and a generic Descendentes<T>. I am moving Menu, Descendentes, TocarTexto, Teclar and the service-opening helpers into the shared static helper class that already holds Executar and Entrar. I am keeping the shared class's names, not inventing new ones. Once that is done, the private copy here either clashes with the shared one or is simply redundant, so it goes. The calls to Menu() in this file stay as they are and resolve to the shared version, probably through a using static or a common base.

The callers in other files need to move from the old names to the shared ones. A generic Descendentes<T>(pagina) becomes Descendentes(pagina).OfType<T>(). The Entrar overload gains an optional preparar argument, so existing calls still compile. Nothing changes in how the app behaves. The existing tests, through helpers such as AbrirFiltro here, must still pass through Menu() exactly as before.